The About module's ClientId property no longer builds against the current preferences repository, which reads and writes through GetValue and SetValue rather than an indexer. ClientId should keep reading and storing the IntelliConnect client id preference exactly as before, so the About screen and IntelliConnect keep working.

Today ClientId reads and writes `_preferences[IntelliConnectMetadataKeys.ClientId]` through an indexer. The preferences code now works through `GetValue(key)` and `SetValue(key, value)`, which is what the new tests call on `PreferencesRepository`. So the indexer form is probably no longer available on the field's type. The `Sollavo.IntelliForms.Infrastructure.Framework` import is probably what brought in the old type or indexer, so it likely goes too once nothing here uses it. I still need to check that nothing else in this file depends on it.

The smallest fix is to keep the property's shape and only switch the getter and setter to `GetValue`/`SetValue` with the same key. Adding an indexer back onto the repository would also work, but it would keep two ways of reaching preferences. The getter should return whatever the repository gives for an unset key, the same as before. A test should set ClientId, then read it back through both the property and `GetValue(IntelliConnectMetadataKeys.ClientId)` and expect the same value.